In the splash screen drawing code, the brush used for the product name is called `green`. It is not always green: when the product is not the one that gets the teal colour, it draws in purple. The name misleads anyone reading or changing this code. The brush should get a name that fits what it is for, and the rendered splash must look exactly the same.

Inside the `using` block of the splash form, one `SolidBrush` picks its colour from `product`. If `product` equals `StringTable.StringAt216()` it uses FromArgb(10,109,104), which is a teal. Otherwise it uses FromArgb(81,66,160), which is a purple. That brush is named `green`, so in the purple case the name is wrong. The brush's only job is to draw the product string at (47, 126). A colour name will always go stale here, so I'll name it by its role: `productBrush`.

This is a pure rename inside one `using` statement. Only the declaration and the single `DrawString` call that uses it need to change. The other brushes, `text`, `muted` and `accent`, describe their roles already, so they stay as they are. Nothing outside this block should refer to a local variable, so no other code needs to change. Behaviour stays identical, and a build plus a quick look at the splash for both product variants is enough to check it.